The master data transfer can't yet transfer a single unit and log it cleanly. When one object (for example one unit) is transferred, the protocol and the result counts should show whether that object was saved, named as "kind number name", just like the bulk transfers report their counts.

Right now the protocol helper only has ProtokollAndSetCounts. It takes a save count, an item count and a resource key for a generic item name, writes the count line to DmsRecorder, and writes it to Protocol. That suits bulk runs. A single-unit transfer, though, has a specific object with a built name, such as the one the new GetBez for IUnit produces ("<kind> <number> <name>"), and it has a saved/not-saved outcome, not counts. Faking counts through the existing method would lose the object's name. So I'm adding ProtokollAndSetCountsSingleTransfer. It takes a bool saved and an objectName, sets SaveCount to 1 or 0 and ItemCount to 1, and logs "SaveCount / ItemCount objectName" with the current culture.

The interface also needs the member, and the unit transfer manager (TransferSingleUnit opcode) will probably call it. A test should pin down that saved=false gives SaveCount 0 and ItemCount 1, and check the exact text written to the protocol.